The back end cannot describe the IQS266 part or a HID-connected board. Its enums have no value for the IQS266 I2C address or IC type, none for a HID IC type, no HID comms type or HID high-speed speed setting, no white LED colour, and no IO number 1. The tool needs to select and talk to these devices the same way it already does for the existing parts.

This file defines the shared enums that the rest of the back end switches on. These are the I2C address table (every IQS part there sits at 0x44), the LED colours up to LED_ORANGE = 3, the IC types up to ICType_RENRATIX200 = 5, the IO_NR values starting at IONr2, the comms speeds up to CommsSpeed_Custom = 4, and the comms types up to CommsType_I2C_poll = 9. None of these can express an IQS266 or a HID transport. Any code that wants to pick one has nowhere to put it. I'm extending each enum by appending, which leaves every existing numeric value as it is. That matters because these values probably get sent to the firmware or saved in settings. So IQS266 gets address 0x44 like its siblings, and the next free numbers are used: IC types 6 and 7, LED_WHITE 4, CommsSpeed_HID_HS 5, CommsType_HID 10. IONr1 = 1 goes ahead of IONr2 to keep the list in order without moving any value.

Several names in the address enum share the value 0x44. Looking up a name by value will return whichever name the runtime picks, so I should check that no code relies on getting a specific name from 0x44. Switch statements over these enums elsewhere probably need new cases, or at least a sane default, along with the actual HID transport code in other files. A test should pin down the numeric values, both old and new, so the firmware protocol stays stable.